Area measurement in the map view shows wrong values for large areas. Anything over 10000 m² is converted to hectares and then checked again against the square-kilometre threshold, so 2.5e10 m² shows as 2.5 平方千米 instead of 25000. Large areas should show the correct value in the right unit.

Today the area code sets sMapUnits to 平方米 and then runs its unit checks one after another. When dAreaVaule is above 10000 it is divided by 10000 and labelled 公顷. That already-converted number is then probably compared against 1000000 and divided again for 平方千米, which compounds the scaling. The existing comment admits this: 2.5e10 m² turns into 2500000 ha and then 2.5 km², when the real value is 25000 km². The same pattern sits in two places, the interactive drawing path and the path that sums (feature[i].Shape as IArea).Area over selected features. Both need the fix.

The smallest fix is to bound the hectare branch with dAreaVaule <= 1000000. Then the hectare conversion only runs for values in that range, and larger values stay in m² for the kilometre check. I still need to confirm that the kilometre branch, which probably sits below, divides by 1000000 on the raw value. A test should cover 5000, 500000, exactly 1000000 and 2.5e10 m², in both code paths.